The typed collection lets callers set an element type and ask for unique elements, but adding or inserting ignores both, so wrong-typed objects and duplicates still get in. Adding and inserting should reject elements of the wrong type and skip ones already held.

Today the class stores mElementType behind the ElementType property and has an mCheckUniqueElements flag, but Add and Insert are simply inherited from the base list. Nothing consults either setting, so the settings have no effect on what goes in. I will override both methods and route them through one small type check. The check uses IsInstanceOfType, so subclasses are accepted. It lets null through, and it does nothing when no element type is set. A mismatch throws ArgumentException with the offending type's full name and "value" as the parameter name.

For uniqueness I rely on Contains, which compares by Equals. A duplicate Add returns IndexOf of the existing entry, so callers still get a meaningful index. A duplicate Insert just returns without changing the list. Other ways into the list probably also bypass these checks, such as the indexer setter and the range methods, and they still need a look.

Tests should cover these cases. A wrong-typed Add or Insert throws. Null is accepted. A duplicate Add returns the original index and leaves Count unchanged. A duplicate Insert leaves the list unchanged. With neither setting active, behaviour matches a plain list.